The helper-process launcher stores the application directory in a local named `WorkingDirecotory`. The name is misspelled and is also misleading, because the value is used for more than the working directory: it is passed as a process argument and it prefixes the executable path. Please give it a clear, correctly spelled name so the code is easier to read. Behaviour must stay exactly the same.

Right now the method builds a `Process` and assigns `Path.Combine(Directory.GetCurrentDirectory())` to `WorkingDirecotory`. With a single argument, `Path.Combine` returns its input unchanged, so the wrapper does nothing. The value is used in three places. It sets `StartInfo.WorkingDirectory`. It is embedded, wrapped in triple quotes, as the second argument after `Settings.Default.Language`. It is joined with "/" and `_processPath` to form `StartInfo.FileName`. The name reads like it only belongs to the working-directory setting, and the typo hurts searchability. I'll call it `appDir`, since it is the directory the app runs from, and I'll drop the no-op `Path.Combine` call.

The rename touches all three usages. The argument string, including its quote handling, its spacing and the stripping of quotes from `url` and `filename`, stays character-for-character identical. The FileName concatenation keeps its "/" separator. Switching that to `Path.Combine` looked tempting, but it would be a behaviour change, so I'll leave it for a separate task. The variable is local, so nothing outside the method needs to change. A test that checks `StartInfo.Arguments`, `FileName` and `WorkingDirectory` against the current directory would confirm nothing changed. Starting the process makes that awkward in this method, so a manual run of the launcher is probably enough.